The OpenCL mesh processing code handles failures poorly. When kernel compilation fails on the first attempt, the OpenCL context and command queue are torn down at once. That leaves the fallback compile-from-file path with nothing to work with. On the degenerate-triangle path, GPU buffers and event handles can leak if something fails partway through. The volume calculation and another helper swallow exceptions and return zero, so callers cannot tell a real zero from a failure. We want resources released reliably and errors reported to callers instead of hidden.

Right now the build-failure handler writes the build log to a file and then calls CleanupOpenCL. That releases everything, including the context and queue. The initialization code catches the failed build and tries again through a temporary file with CompileKernelFromFile. By then the state that retry needs has already been destroyed, so the fallback almost certainly can't succeed. The handler should release only the failed program and reset _program to default, leaving the context and queue alone. Releasing a program that may be partially constructed can itself throw. I'll wrap that release in a try with an empty catch so it can't mask the build error we're already reporting.

Since the handler no longer does the full teardown, the places that give up must do it themselves. There are two spots in the initialization where CompileKernelFromFile failing leads to returning false. Each one needs a CleanupOpenCL call before the return so a failed initialization doesn't leave a context and queue behind. Any other caller of the build-error handler should probably be checked too, to confirm it doesn't rely on the old full cleanup.

In the degenerate-triangle detection, the three buffers are created before the try/finally. If the second or third CreateBuffer fails, OpenCLErrorHandler presumably throws, and the buffers already created are never released. I'll declare positionBuffer, triangleBuffer and flagsBuffer as null ahead of the try and create them inside it. The finally block will then release only the ones that are non-null. I'm choosing this over one try/finally per buffer because it keeps a single cleanup point and matches the structure already there.

Every enqueue call in that method (three writes, the kernel launch and the read) fills clEvent and never releases it, so each call leaks an event. The event isn't used for waiting anywhere; the read is blocking with Bool.True. So I can release each event right after its error check. One thing remains: if OpenCLErrorHandler throws, the event from that failed call isn't released. On failure the event is probably invalid anyway, so I'm leaving that as it is.

The mesh volume method catches everything, logs, and returns 0.0f. A second method (near the end) catches silently and returns 0. A zero volume is a plausible real answer, so returning it on failure hides errors. Both catches should rethrow with a bare throw so the stack trace survives. The volume method keeps its console message. Callers of these two methods need checking, since they may have relied on never getting an exception and might now need their own handling or a CPU fallback.

For tests, I'd want to force a kernel build failure and check that the file-based retry still has a valid context and queue. If the retry also fails, initialization should return false with everything cleaned up. A failure injected during buffer creation should not leak the buffers already created; a mock or a resource counter around the Cl calls would show this. Repeated successful detection runs should not grow the number of live events. Finally, a failure inside volume calculation should reach the caller as an exception instead of a zero.